The chat network controller no longer builds against the rest of the project. Its connection gates refer to a `ChatState` member that the gates cannot rely on. Its notice calls pass an alarm argument that `UISceneController.AddNotice` does not accept. Messages are built as `ChatParam` values with argument lists the struct has no constructors for. The controller needs to compile again and keep its behaviour: chat requests and incoming messages are ignored until the connection handshake has moved far enough, macros always show a bubble, and notices still appear.

Today every chat entry point in the controller checks `currentState` against `ChatState.WHERE_NOW`. This covers the channel-list request, broadcast send and receive, macro send and receive, and family chat send and receive. Each one except the macro receive returns early while the state is at or before that point. The comment on `IsConnected` ties these gates to enum ordering, the same way `IsConnected` itself compares against `CONNECT_FIRE`. The gates only work if `WHERE_NOW` is a real, correctly ordered member of `ChatState`, and the lobby code elsewhere now waits on `ChatState.READY`. I'll anchor the gates to `BEGIN_CONNECT` instead. I'll keep the same comparison shape, `<=` to reject and `>` to accept in the macro path, so the meaning stays "ignore until the handshake has passed this step". I still need to check where `BEGIN_CONNECT` sits relative to `CONNECT_FIRE` and `READY` in the enum. I want the "nothing reaches the server before a channel is known" promise in the comment to still hold.

The macro receive path is the one that needs care. It always shows the speech bubble, but it enqueues a chat-list entry only when the state is past the gate. I'll keep that split exactly and only change the threshold, and I'll update both the inline comment and the `IsConnected` comment so they name the right gate.

`ChatParam` is constructed positionally. The macro path passes type, nick, colour, category, emot, message and a param array. Other call sites probably leave out the category, or both colour and category. The struct only has fields and two read-only properties, so I'll give it one full constructor that assigns all seven fields. I'll add two shorter ones that chain to it with zero for the missing colour and category. Zero as the default matters: on the chat-list side, `ChatRefer.LogComponent` picks `NICK_COLOR_TAG` by index and falls back to 0 when the index is out of range, so zero is the neutral colour. I'd rather have three chained overloads than optional parameters, because the two `uint` arguments sit next to each other. Optional parameters would make a call with one `uint` ambiguous to read.

The notice calls all pass `isAddAlarm: true`. These are the friend request and complete notices, couple request and achieve, both tournament notices, the user tournament start and team notices, queued `Notice` chat messages and the plan-S permission. `AddNotice` apparently takes only the message now, so I'll drop the named argument everywhere. What I can't settle from this file is whether `AddNotice` still adds an alarm entry on its own. If it doesn't, these notices no longer feed the alarm list, and someone should look at `UISceneController` to confirm that's acceptable.

The other files that change alongside this one are fixing the same kind of problem: `ChatRefer.LogComponent` gains constructors, and `PVPUILobby` switches to `ChatState.READY` and literal invite types. So the work is mostly mechanical. The only behaviour I'm deliberately choosing is the gate threshold.

For tests, I'd pin down each gated entry point. It should be a no-op at `BEGIN_CONNECT` and at any earlier state, and it should act at the first state after it. The macro receive should still show a bubble at every state but enqueue only past the gate. Each `ChatParam` overload should fill its fields correctly, with zero for the omitted colour and category. `IsEmot` and `showTxt` should pick the emot when it is non-empty and the message otherwise.